On the Setup Automated GPRA screen, re-reading the automated parameters resets the location list to the logged-in site every time, even when the list already holds locations. Entries can pile up or the user's chosen location can be replaced. The location list should be filled with the logged-in site only when it is empty, and should start fresh whenever the current site's settings are loaded.

Right now ParseSetupAutomatedGPRAParameters calls SetupAutomatedGPRAPopulateLocation(DUZ2, DUZ2Name) unconditionally in two places. One is the early return when the table has no rows, where it also offers "Schedule this monthly?". The other is after it has worked out the report type. The parser probably runs from more than one path, not just SetupAutomatedGPRALoadCurrentSite. So every time it runs it pushes the logged-in site into SetupAutomatedGPRALocation again, whatever is already there. I expect that populate call adds items rather than replacing them, which would give duplicates or override a location picked elsewhere. That still needs a look to confirm. Removing the populate call outright would be wrong, because on a fresh load the list must still default to the logged-in site.

My plan is to wrap both calls in a check for SetupAutomatedGPRALocation.Items.Count == 0, so the logged-in site is only a fallback for an empty list. Then SetupAutomatedGPRALoadCurrentSite should clear the list before it loads, so a current-site load always goes back to that default and doesn't keep stale entries. I'll also update the comment in the no-rows branch to say the logged-in site appears only when the list is empty. A test should cover a few things. Loading the current site twice should leave exactly one location entry. Parsing with the list already filled should leave it unchanged. Both the no-rows path and the populated path should add the site when the list starts empty.